Two combat problems show up when playing on a gamepad. First, mashing the attack button during an attack cuts the current swing short and jumps into the next combo step at once, even though the combo window is not yet open. Combo choices can also be made from a stale combo state, so ground or air attacks and combo steps may be picked wrongly. Second, a weapon hit with no hit-stop can still leave the struck character's animation slowed. Wanted: a re-press only chains once the combo window opens, and zero-length hit-stops have no effect.

Right now the input controller reads the character's combo state through GetPlayerComboState without refreshing it first. The AI refreshes that state before it picks an attack, using RefreshPlayerComboStateAttack while an attack runs and RefreshPlayerComboStateReset otherwise, but the pad path does not. So button presses and spins decide air versus ground, and the next combo step, from whatever state was last stored. StartComboAttack also has no gate on the combo window. When an attack is running and the button goes down again, it asks the combo config for the next step and starts it straight away. A second press early in the first swing therefore restarts or advances the combo instead of being ignored.

My fix is to give the controller one small helper that refreshes the combo state in the same way the AI does and then returns it. I will use that helper for the attack button, for the spin, and inside StartComboAttack. In StartComboAttack, when an attack is already active, I return early unless CanStartNextComboHit is true. I considered buffering the early press so it fires once the window opens. That changes how the game feels and needs more state, so I drop early presses for now, which matches what the test expects. I keep the existing comboBuffer.Clear for the case where no attack is running.

The hit-stop bug sits in AddStopframe. It clears every stop frame field only when the multiplier equals 1. A hit with a time of 0 and a multiplier other than 1 probably leaves a slowdown that never gets lifted. I will treat a time of zero or less as "no stop frame" as well and clear through RemoveStopframe. That also drops any pending wait, as the existing comment describes.

For tests, the combo test should drive a real pad instead of calling ComboConfig and BeginBuferedAttack by hand. That lets it exercise the controller path. The first press should start attack id 0. A release and re-press before the window opens must keep id 0, and GetAttackTimerFromAttackStart must keep growing rather than reset. After RunUntil(CanStartNextComboHit), a press should give id 1. The stagger test should check that one frame after a weapon hit without hit-stop, GetAnimationSpeed is back to 1. The List import then becomes unused.